Two problems in the waveform file writer. When the start time changes on a channel, its buffered data is flushed without holding the writer lock, so it can interleave with other writes. Text tags also record a length that does not match the bytes actually written whenever a string contains non-ASCII characters. Both corrupt the output file.

WriteFormatedDataTag writes the tag, then val.Length as the data length, then val.ToCharArray(). BinaryWriter encodes chars with its own encoding, which is probably UTF-8 by default, so any non-ASCII character takes more than one byte. The stored length is then short, and readers that trust it misalign on every later tag. I will encode the string to UTF-8 bytes once and write that array's length and contents. That keeps the length field and the payload consistent regardless of how the writer was constructed. Fixing up a char-count length would still depend on the writer's encoding. A test should round-trip a tag containing accented or multibyte characters and confirm the length equals the payload byte count and that the next tag parses.

Separately, when a channel's start time changes, the setter calls FlushChannelDataAtIndex with no lock held. Other flush paths probably take writerLock, so I will wrap this call in the same lock to stop its writes from interleaving with theirs. I still need to check that no caller already holds writerLock here.